The welcome menu, options and game over scenes have no event system of their own, so no button starts out selected and the menus can't be driven by joystick or keyboard. Options opening over the welcome menu also needs the menu's input to stop while options are up and to come back, with its first button selected again, after Back.

Right now the welcome menu, options and game over scenes build their canvases and buttons, hooking each Button to a handler on the scene logic. Nothing gives them an event system, so there is no current selection for a controller to move from. Options loads on top of the welcome menu, which makes things harder. A single shared event system would not know which scene's buttons to select. Two live systems would both act on the same input. The new Scenes.EventSystem helper in the root scene file addresses this. It puts a LORVEVEXRewiredEventSystemWrapper on its own "EventSystem" object and sets firstSelectedGameObject, and an EventSystemManager in "root" switches off every system's object except the topmost. So in each of these three scenes I only need to call EventSystem once the buttons exist, passing ui.GetComponentInChildren<Button>() so the first button in hierarchy order gets selected first. The welcome menu's first button is probably Sandbox. In options it should be Reset Contextual Help, since that button comes before Back. The HUD gets its own system too, but with no first button.

The test should open options from the welcome menu. It checks that the welcome scene's EventSystem object becomes inactive and that options selects "Reset Contextual Help". After Back, the welcome menu's system should be active again with "Sandbox" selected, and no exceptions should have been raised.